Two test classes in the MXreport test project each carry their own private copy of the same small helper. It turns a DataTable into rows of text for the chosen columns, so the assertions can compare a retrieved table against expected string arrays. The copies are word for word the same. If one is changed, they can drift apart. I want one shared version that both test classes, and any future database test, use. The behaviour and the results of the assertions must stay exactly the same.

Today this test class declares a private static Rows(DataTable, params string[] columns). It walks t.Rows, takes each named column's value through ToString(), and returns a string[][]. The group-and-agent totals test compares its result directly with the expected jagged arrays. The time-slices test filters it on the first column equal to "2" and counts 48 hours. Another test class, which checks the detail and master tables, declares the identical helper. There is no reason to keep two copies.

The natural home is the existing TestDb helper. It already holds the shared connection string and the login state for the database tests, so a public static Rows there fits. I add a short summary comment and fully qualify System.Data.DataTable and DataRow. That way TestDb does not have to pull in a new using just for this, although it probably still needs System.Linq for Cast and Select, which I should check. An extension method on DataTable was an option, but it would add a new calling style. A plain static call keeps each call site a one-word change.

The body stays the same, so DBNull still renders as an empty string. Expectations such as the empty AGENT or CALLID cells depend on that, and they keep holding. In this file I delete the private copy and prefix both calls with TestDb. The sibling test class gets the same treatment. Once the edit is done, a search for any leftover local Rows should come up empty. No new test is needed, because the existing assertions pin the behaviour. They must keep passing unchanged, and that shows the shared helper is a faithful move.